The month box accepts values from 13 to 31 as valid months, so an entry like "25" stays in place. Out-of-range months should fall back to the current month, the same way other forms already handle them. Otherwise bad dates get through.

At present both the block that shows monBox and YearBox and the monBox_Leave handler treat a month as valid when Val(monBox.Text) lies between 1 and 31. Anything outside that range is reset to datemonth0, and then the value is padded with Format(..., "00"). The upper bound of 31 looks copied from a day check. Because of it, values from 13 to 31 survive and get padded into an impossible month. The Payinputform code already checks MonthBox against 12, so the fix is to use 12 in both places here and keep the existing fallback and padding.

Edge cases: 12 must still be accepted and 13 must be replaced. A blank or zero value still falls back to datemonth0. A single digit like "3" still becomes "03". A test should enter 13, 31, 0, 12 and 3, leave the box, and check the result. It should also cover the path that shows the boxes, because it uses the same rule. The year check below 1900 stays the same.